The Qualcomm refinement composers, including the EVDO access result composer, no longer compile against the current message identity set. The status snapshot identity they subscribe to has a new name. The unqualified `InformationElement` helper calls no longer resolve to the intended type. The composers should build again and still receive the status snapshot message they received before. They must also behave exactly as before, including resetting the EVDO access result to out of context when the CDMA phone state changes on 1X. Without this, the Qualcomm EVDO and CDMA information elements stop being produced.

`EvdoAccessResultComposer` names `MessageIdentity.QualcommStatusSnapshotResponse` in two places. One is its `ComposerDependency` attribute and the other is the predicate of the `Receive<QualcommStatusSnapshotResponse>` branch in the choice task. The message identity set now uses the name `Qualcomm_STATUS_SNAPSHOT` for that entry. So both references break, and both need the new name. The attribute and the predicate have to stay in step. If one moves without the other, the composer would either not be registered for the message or would filter it out. The message class, `QualcommStatusSnapshotResponse`, keeps its name, so the generic type argument and the handler signature stay as they are. The form of the new identity name is unclear to me, but that is the name I have to reference.

The snapshot handler calls `InformationElement.IsNotNullAndIsValid` three times. Those calls check `LatestRadioTechnology`, `LatestCdmaPhoneState` and `previousCdmaPhoneState`. The bare name no longer binds to the intended helper, probably because another `InformationElement` symbol is now reachable from this namespace. I could add a using alias. I'd rather qualify each call as `NORRIRA.Domain.Refinement.InformationElement`. That leaves the file's using block untouched, and no alias can shadow anything else the file relies on. It is more verbose, but it is unambiguous, and it matches what the sibling Qualcomm composers need.

The logic must not move. The handler still acts only when the radio technology is valid and equals `Cdma1X`. It still returns early if the latest phone state is invalid. It still skips when the previous phone state is valid and equal to the latest one, so repeated snapshots in the same state do not clear the value again. Only the binding of the helper changes; the conditions and comparisons stay identical.

Several other composers need the same treatment. `CdmaCandidateSetBandClassComposer` needs the snapshot rename, the Ver2 pilot sets identity moved to `EvdoPilotSetsVer2DecodedMessage`, and the qualified `IsNotNullAndIsValid`/`IsNotNullAndInContext` calls. `CdmaActiveSetFchQofMaskIdentityComposer` needs the snapshot rename and the same qualification. The EVDO finger composer needs its searcher and finger identities renamed. Other files probably need a look as well.

Tests should pin down three things. A status snapshot message still reaches `OnQualcommStatusSnapshotResponse`. On 1X, a phone state change after a snapshot still resets the access result to out of context. A second snapshot with an unchanged phone state does not reset it again.